When the trend's polling time is exactly 15 seconds, the time axis does not switch to the last-minute view that covers polling times from 15 up to a minute. The boundary value should behave like the rest of that band, so the trend shows the last 60 seconds up to now. The same boundary applies when the axis is fitted to the data's time span.

There are two places that choose the X axis range from a number of seconds. One uses lInSeconds and ends the range at cursorDay. The other uses timeDiffInSec and ends it at dtMinimumTime, then sets cmbXAxisFormat. In both, the band that gives an "HH:mm:ss" axis over the last 60 seconds is tested as greater than 15 and less than 60. So exactly 15 is not in it. The branch before it draws a 15-second range, and it probably stops below 15, so a value of 15 drops through to whatever comes later and gets the wrong window. The fix is to make the lower bound of the 15-to-60 band inclusive in both places. I keep each site's own interval count (12 and 5) and leave the upper bound at 60 untouched. I don't add a separate case for 15, since 15 belongs to the minute band.

One thing I still need to confirm is that the earlier branch really excludes 15. If it included it, that branch would catch 15 first and this change would have no effect. The test should set numericUpDown1 to 15 on a trend showing a curve. It should then assert that PrimaryXAxis.DateTimeRange spans 60 seconds and ends within a few seconds of now.